In the data class in the Usuarios namespace, the public table adapter for the TablaDatosJuegos table is called taTime. That name is misleading. The adapter fills, updates and queries the whole game-data table: player, game, time, points and level. It is used for best times, games played and per-level point rankings, not only for times. Anyone reading the data layer could think it deals with a separate time table. I want the field renamed so it says which table it serves, in line with taUsers, taLogros and the other adapters. Behaviour must not change.

Today the Datos class keeps one public adapter field per table: taUsers, taUserLogros, taLogros, taHistoric, and taTime for TablaDatosJuegos. The constructor creates it. RellenaTablaDatos calls Fill on it. The general save routine calls Update on it after the users and achievement tables. AñadeDatos adds a row with name, game, time, points and level and then calls Update. MejorTiempo uses FillByUserGameTime. Juegosjugados uses GetDataByUser. The points-ranking method uses GetDataByPuntosJuego with a game and level. Only one of these is about time, so the name taTime no longer matches what the field does.

The fix is a plain rename of the field to taDatosJuegos, following how the other adapters are named after their tables. I considered keeping taTime and adding a comment, or adding a second, better-named field that points to the same adapter. Both keep the confusion or add a duplicate. Since this is a single field, renaming it in every place is cleaner.

Every use in this file has to change: the declaration, the constructor, the fill, the batch update in the save routine, and the query methods. The save routine's comment about update order is tied to the order of the calls, so I keep taDatosJuegos in the same place, after taUsers and before taHistoric. The field is public, so code elsewhere might read datos.taTime directly. That would stop compiling after the rename. I need to search the whole project for taTime before calling this done. That includes forms and game classes that might have used the adapter instead of going through Datos methods. A compile error would catch any I miss, which makes the rename low-risk.

There are no new edge cases, because no logic changes. The empty-result check in MejorTiempo stays as it is: when no rows come back it still gives 0. The first-appearance de-duplication in Juegosjugados is also untouched. The fixed-size array of ten longs in the points method is unaffected.

There is little to pin down in a test beyond confirming that nothing changed. Useful checks are that saving a result with AñadeDatos and then calling MejorTiempo for that player and game returns the saved time. Juegosjugados should still list each game once. The points query for a game and level should return the same values as before. The main verification is that the whole solution builds with no remaining reference to taTime.